The replication-kind enum has grown many overlapping, inconsistently named values: OnWorldEnter, Initial, Discovery, Server, Default, ValueAndHistory, VIEW_CONTROLLER, Disabled, All. Each feature picks one, so it is unclear what clients actually get. The leaper ability and its collision and AoE sub-abilities should use the one shared "sent once when the entity appears" kind. All other features should move to the shared set too, leaving one clear choice per intent.

Right now the leaper setup registers LeaperAbilityComponent on the ability with ReplicationKind.OnWorldEnter. For each sub-ability it creates, it registers OwnerIdComponent, ParentComponent, EntityIdentityComponent and SubAbilityComponent with the same kind. The intent is clearly "send once when the client first sees the entity." That is what Initial and Discovery also mean elsewhere, and it is the meaning I am folding into ReplicationKind.Init. The kinds that mean "keep clients updated", such as Server, Default, ValueAndHistory, All, VIEW_CONTROLLER and even Disabled on beacons, become ReplicationKind.Public. For this file Init is the right mapping and not Public. The sub-ability identity, owner and parent are fixed at creation. The leaper settings are copied from the blueprint and do not need ongoing updates, as far as I can tell.

There is one ordering subtlety. collisionDamageSourceId and aoeDamageSourceId are written into the ability's leaperAbility after AddReplication is called. Init must therefore snapshot the value when the entity is first sent, not when it is registered. That behaviour probably matches the old OnWorldEnter, but I still need to check it in the replication code. Every other call site of the old names has to move in the same pass, or the build breaks once they are removed. Some nearby comments still mention the old kinds, so I should update them while I am there. A test should check two things. A client joining after the leaper is created receives both sub-ability ids and their owner and parent. A later change to LeaperAbilityComponent is not re-sent.